The test server used by the client tests keeps too little state, so several round trips cannot be checked. Its random store returns no items, sent flowers are not counted, joining a union does not change the player's union, residence awards are not remembered, and mail content and status changes are lost on the next parcel refresh. The tests therefore only confirm that the client ignores empty or fake data. The server should hold and return this state, and the tests should show that each change survives a fresh request to the server.

Today the store test can only assert that an item-less store answer is ignored. It calls RefreshRandomStore, gets true, and then checks that RandomStoreInfo is still null, because the server's store has nothing in it. The mail test fills systemParcel.mails by hand with ids 4 and 5 and deletes 4, so it tests local bookkeeping and never the server. The flower test sends to a made-up id 5 and checks only the gold deduction, and the union test stops at search. None of these touch what the server remembers.

The cause is on the server side of the test host, which is not in this file. It needs to generate random store items that carry an id and a sold flag and mark one sold on purchase. It needs to count flowers per receiver for the relation count, record union membership so PlayerInfo reports curUnionID, keep claimed residence awards for the status request, and keep mails with content and status so that a delete removes a mail for good and a ReadClaimed change still holds after a reload. I still need to confirm the exact request and response shapes each handler has to fill.

I will put this state on the server and not have the tests seed client objects, because seeding only shows that the client keeps what it was handed. A refresh that returns a new object, which I can check with Assert.NotSame, while the sold flags still match proves the server kept the purchase. In the same way, clearing ResidenceAwardStatus before RefreshResidenceAwardStatus means IsReceiveResidenceAward(11) can only be true if the server remembered it, and the check that 12 is false shows it does not mark every award. The ignored empty-items answer moves into the new random store test, where I feed OnHttpRandomStoreInfo directly after a real store has loaded and check with Assert.Same that the loaded store is unchanged.

For flowers, TouristLogin has to return the player's id so I can send to myself and then read flowerTotalNum. One paid flower plus a free send of 3 should add up to 4, and gold still drops by 10 to 90, so only the paid flower costs a flower price. I am assuming the paid argument is the one that carries the cost, which matches the existing gold assertion. The union join to 7 followed by RefreshPlayerInfo pins down that membership goes through the player info, not only the join reply.

Mail has the most edge cases. The content reply must find its mail by the ids it carries, so I clear mail.content on the first private mail, request content with type 1, and expect the original text back. That relies on the server seeding private mail that has content and at least one system mail. Deleting system.mails[0] must fire OnMailDeleted with that id and remove it so Find returns null. After RefreshMailParcel it must still be gone, and the private mail's status must still read ReadClaimed. Since I keep the parcel references taken before the refresh, the refresh probably has to update the existing parcels in place, or the test must read from them after the reload; I need to check which one the client does.

The test names change to say what they now cover, and RandomStore_BoughtGoodStaysSold is split out so that the store's state is tested on its own, apart from dress and bubble.